Sapper only ever considers the first four entries of its `games` point array. Any extra points a designer assigns never get a bomb or a ground sprite, and a level with fewer than four points breaks. Sapper should give every assigned point the same one-in-two chance of getting a trigger and its sprite. The tests should prove that points past the fourth can receive bombs.

Right now `Sapper.Start` reads `games.Length` into `size` and then ignores it. The loop runs over indices 0 to 3 no matter what. For each index it draws `Random.Range(0, 4)`, and two of the four outcomes spawn the trigger plus a sprite on the ground below. So a fifth or later point is never used, and an array shorter than four probably throws. The fix is to bound the loop by `size`, which is the value the code already computes for this purpose. I also reword the class summary so it no longer says "first four points". A hard-coded larger bound would have the same flaw, so I don't use one.

The existing world test hides the bug. It builds exactly four points per Sapper, at x from -3 to 3, and checks only that some bomb exists, with a matching sprite below each. I'll give each of the five Sappers eight points at x = i*2 - 7, so the points beyond the fourth sit at positive x. Then I'll assert that at least one bomb lands at x > 0. There are five Sappers with four chances each at one-in-two odds, so a false failure is very unlikely. The test should still check that bombs and sprites match one-to-one, with each sprite at 0.3 height and 0.15 further along z. I'll rename the test to say a bomb can be placed on every point.